The helper that drives the instrument exercise in MainForm is hard to read. Its class, its reference back to the window, its assert-style method and its click method all have short meaningless names. Lines like `steps.otc(...)` and `steps.otb.ui.ControlPoint(...)` say nothing about what they do, so anyone adding or fixing a check has to look up each member first. I want descriptive names on that helper and its members wherever they are used. The exercise must keep doing exactly the same things: the same clicks, the same checks and the same failure messages.

Today the exercise in MainForm builds a helper with `new ahv { otb = this, checks = checks }` and calls it throughout. `otd(id)` performs a human-like click: it moves over the control, waits two frames, reads the point again, presses, waits two frames, releases and waits three. `otc(passed, text)` throws `InvalidOperationException` with the text when the condition fails and otherwise appends the text to `checks`. `otb` is the `MainForm` the helper acts on. The doc comments are accurate, but the names themselves carry no meaning, so every call site reads as noise.

The cause is only naming. The behaviour is fine. I want the type to say what it is, so I will call it `InstrumentExercise`, which matches its summary "The instrument exercise". The window field becomes `form`, the assert becomes `Check`, and the click becomes `ClickAsync`, following the usual suffix for a method that returns a Task. I considered only adding more comments, or wrapping the old members in well-named forwarding methods. Comments would not fix call sites like `steps.otc(true, ...)`. Forwarders would leave two names for one thing inside a private nested class that nothing outside MainForm can reach. A straight rename is cheaper and leaves nothing behind.

`ahv` is a partial class split over several files, so every part has to be renamed together, or the compiler will see two different classes. One part holds `ClickSourceControl`. It uses `otb` heavily and calls `otd` for the final click, so all of those references move to `form` and `ClickAsync`. `PopupReach` declares `public ahv steps;` and reaches through `steps.otb` for the popup bounds, mouse moves, wheel events, frame waits and the screenshot. It also calls `steps.otc` for the reachability message and `steps.otd` in `ClickReachable`. The exercise body itself calls `otd` for `map.gear` and `otc` for every assertion. Other code in the project may touch these names too, and that still needs a search before I finish.

`gti` and `gth` on MainForm are also unclear names. They are members of the form rather than of this helper, so renaming them is a separate job. I keep them as they are here and only change the receiver from `otb` to `form`. The field keeps the `null!` initialiser, and `checks` stays unchanged. The object initialiser in the exercise changes only its member name. The message strings passed to the check method, including the reachability message with control point, popup bounds and host size, must stay word for word the same. The checks list is what a passing run reports, and people may compare it across runs.

The rename has edge cases despite being mechanical. `ClickSourceControl` throws "Source control cannot be reached: " after 30 scroll passes. `EnsureReachable` saves an "unreachable-" screenshot before failing. Both paths must keep their exact text and order. The `MouseEventArgs` values, the 120 and -120 wheel deltas, the 8-pixel popup margin and the 40 and 24 band sizes scaled by `frameUiScale` must not change in the edit.

For verification, the build must succeed with no remaining references to the old names. A run of the instrument exercise should then produce the same sequence of entries in `checks` as before. A deliberately failing check should still throw `InvalidOperationException` carrying its text. The timing of the click must stay the same: two frames after the move, two after the press and three after the release.